The factory still imports `pritatix.lang` and `pritatix.util`. Its bridge method `newTuple` also carries a `NameSig` descriptor naming `bali.util.Collection` and `bali.lang.Object`. These should refer to the `java.lang`/`java.util` types, so that names and metadata agree with the rest of the codebase.

This factory imports the `pritatix.lang` and `pritatix.util` namespaces. The synthetic bridge method `__n49db3c297b6c306b4fec8bdc(Collection)` forwards to `newTuple(collection)`, and its `NameSig` descriptor gives the signature as `(Lbali.util.Collection;)Lbali.lang.Object;`. Two spellings are mixed here: the namespaces use one and the descriptor uses another. Neither matches the `java.lang` and `java.util` naming that the surrounding files are moving to. `ParameterList`, `AbstractMokuMemberValue` and the operation classes are all switching base types, `Throwable.__unmap` calls and `NameSig` strings to `java.*` at the same time. This file has to follow, or its unqualified `Collection` will resolve against the wrong namespace and its descriptor will disagree with everything else.

The fix is to rename only, with no change to behaviour. I swap both using directives to `java.lang` and `java.util`, and rewrite the descriptor to `(Ljava.util.Collection;)Ljava.lang.Object;`. I keep the descriptor's existing dotted form and do not switch to slashes, because the sibling files do the same. The rest of this file still needs a look for stray `pritatix` or `bali` references. A test should build the project and check that `Collection` in the bridge signature binds to `java.util.Collection`, and that calling the bridge still returns the result of `newTuple`.